The end-to-end test helpers copy the same code into several places. Each seeding class sets the DAL's DataDirectory to the site's backend App_Data on its own. Form-field shorthands ("txtX" → "ctl00$cpmain$txtX", prefixed fields, finding a grid row's control name) sit in both the Accounts and Seed helpers. A raw-SQL helper is private to one seed class. This makes the helpers drift apart. Pointing at the database, writing raw rows and building form fields should each live in one shared place that every test can reach, and the seeding classes should only seed.

Right now Accounts, when it sees a new site folder, sets DataDirectory itself by combining the folder with "backend" and "App_Data". It then runs the class constructors of DAL_AppUserActions, DAL_TeamActions and DAL_SystemSettings so they bind to that database. The two Seed classes repeat the same DataDirectory line. Accounts also carries Main, Fields and InRow. One Seed has its own Main, with the prefix hard-coded, and a Click that finds the row the same way InRow does. Another Seed keeps a private Sql helper. Every copy has to be kept in step by hand.

The natural owners are PortalSite and Browser. The site knows its folder, so it gets UseDatabase, which sets DataDirectory, plus a static Sql. Form-field building is browser work, so Fields, Main and InRow move to Browser. In Accounts, the folder check stays. Inside it I call site.UseDatabase() and then record s_Folder, which used to be assigned inline within the Path.Combine. The order still matters: DataDirectory has to be set before the RunClassConstructor calls, because the DAL binds to its database on first use. Shown stays in Accounts because it is a page assertion and not a field builder. Once the field helpers leave, the Collections.Generic and Linq usings become unused, and the summary should stop mentioning form-field shorthands.

Callers of Accounts.Main, Accounts.InRow, Seed.Main and Seed.Click need to move to the Browser versions. Click has no direct replacement yet. Its callers probably build the __EVENTTARGET and __EVENTARGUMENT dictionary from InRow, or a Browser helper takes its place; that still needs a look. No new test is needed. The existing suites should still pass, and a run that starts with Accounts should show the DAL reaching the backend App_Data exactly as before.